The C# bindings cannot map a camera direction through a lens distortion model, or undo that mapping. Users of LensDistortion, of its Brown–Conrady model, and of the reference handle that holds a model need the distorted and undistorted direction of a Vec3. This matters for projecting rays and reconstructing them from managed code.

Right now LensDistortionBrownConrady exposes synchronizeParameters as an override, and the base LensDistortion has it as a virtual. There are no managed methods for the direction mapping itself. I am adding getDistortedDirection and getUndistortedDirection as virtuals on the base. The Brown–Conrady class overrides both. Each override calls its own LensDistortionBrownConrady_* entry point with the class's own swigCPtr, not the upcast pointer the base holds. That way a call made through a LensDistortion reference still reaches the derived native function with the correct pointer. Each method checks SWIGPendingException and returns the Vec3 by value, the same as the existing wrappers. The reference handle is not itself a LensDistortion, so there it has to be plain forwarding methods rather than overrides.

The native PINVOKE declarations and the exported C entry points also need adding. I should probably check those. A test should call both methods through a base-typed reference to a Brown–Conrady instance and confirm the derived result comes back. It should also round-trip a direction through distort and then undistort, and confirm a native exception comes through as a managed throw.